Error codes 102 and 105 in the BSI client's message dictionary come back with a leading space before the message key ("is.bsi.client.error.missing.version" and "...missing.picklist.detailIdentifier"). Anything that matches, looks up or translates these keys fails or behaves inconsistently. The keys should come back clean, like every other entry.

The static dictionary `bsiMessages` maps numeric error codes to message keys. Every entry in view is a plain dotted key such as "is.bsi.client.error.missing.host", except "102" and "105", whose values begin with a stray space. Whatever consumes these keys probably uses them as lookup identifiers, for example in a localisation resource or an exact string comparison. A leading space makes them miss, so callers get a raw or empty message instead of the intended text. This is a typo in the literals, not a logic problem.

I could trim values where they are read, but that hides bad data and every consumer would have to remember to do it. Correcting the two literals at the source is the honest fix. The entries in view have no other whitespace issues, though the rest of the table still needs a look. A test should go through `bsiMessages` and check that no value has leading or trailing whitespace, so the same slip cannot return unnoticed.